The carnival setup on the Splash scene's GameFSM spells out the full System.Collections.Generic namespace for the list of resource options it extends. That makes the season keys and ticket setup harder to read than the rest of the file. It should read plainly, with no change in behaviour, now that the carnival is getting test coverage.

Right now the carnival setup builds a list of resource options. It copies the resources manager's existing resourceOptions and adds convertible options for CHRISTMAS_REGULAR_KEY, CHRISTMAS_SPECIAL_KEY and CHRISTMAS_SPECIAL_TICKET, each priced through Steps(1, 10, 10, 80). It then writes the array back. The declaration and the constructor both name the list type with its full System.Collections.Generic prefix, which buries the intent. I'll add a using directive for System.Collections.Generic at the top of the file and write the type as plain List. I won't touch the element type, the copy from resourceOptions or the ToArray step, so the options come out the same. I prefer the directive to a var declaration because it keeps the element type visible to readers.

Along with this, a new carnival test drives the new player's city with the carnival answer files. It needs LiveEventJobsTests.InTheCityAnswering, so that helper becomes internal. The test should pin down the pricing this file sets up. With no keys the small chest is refused. After a key is bought for 10 hard coins out of the 20 the rock gives, the player holds one key and 10 hard coins. Opening the chest uses up that key.